The waypoint/lap script has misspelled names: the lap-minutes field is `lapDakikia` instead of `lapDakika`, and the method that counts down the race-points timer is `RacePaun` instead of `RacePuan`, which does not match `racePuanTime` or `isRacePuan`. These typos make the code harder to read and search, and they leak into the Inspector and to anything that overrides the method. I want the names spelled correctly, with lap timing and the points countdown behaving exactly as they do now. This is part of a wider naming cleanup across the car scripts.

When a car passes the last waypoint, `wayPointCheck` works out the lap's minutes, seconds and hundredths from `laptime`. It stores the minutes in `lapDakikia` and writes all three to the `TextMesh` of the matching "LapTimer" object. Each frame, if `isRacePuan` is set, it calls `RacePaun`, which subtracts `Time.deltaTime` from `racePuanTime`. Both names are typos: "dakika" is minutes, and "puan" is spelled correctly everywhere else in the class. This is purely a rename. I don't want to restructure the timing math or the text writes, so the arithmetic and the output stay the same.

The rename has a cost outside this file because both members are public. `lapDakikia` is a serialized public field, so any value saved in scenes or prefabs under the old name will be dropped. That seems harmless, since the field is overwritten every time a lap completes and is not an input. I still need to check whether any other script reads it by name. `RacePaun` is public virtual, so I have to search for subclasses that override it and for string-based calls such as SendMessage or Invoke, which the compiler would not catch. Renaming the declaration and the single call in the update path together keeps this class consistent.

The same cleanup is being done in `siralama` (`carSeconds` to `carScores`, `tmp` to `cars`, `scoore` to `score`) and in `carControl` (`lastpost` to `lastPos`), so the project should be checked for leftover references to any of the old names. A test should confirm two things. First, completing a lap still fills in the minute value and the LapTimer text correctly. Second, with `isRacePuan` enabled, `racePuanTime` still goes down by the frame time each update.